The per-frame update in GameTimer computes hours, minutes and seconds from the countdown and then throws them away. It also copies the timer into a throwaway variable. This dead work makes the code harder to read. Clean it up without changing what the limit display or the elapsed-time label shows.

Each frame, after subtracting Time.deltaTime from timer, the code computes h, m and s from the countdown and copies timer into timer1. Only timer1 gets used, cast to int for EB.SetValueCurrent. The h, m and s values are never read before they are overwritten from CurrentTime further down. The timer1 copy adds nothing, so I can pass (int)timer straight in. The three variables can then be declared where they are first really assigned, from CurrentTime. The CurrentTime maths stays the same: hours and minutes are floored and seconds come from floor of CurrentTime modulo 60. The label format stays the same as well.

The only risk is changing behaviour by mistake. The truncating int cast on timer and the timer <= 0 check leading to GameLose both stay as they are. The seconds must still be floored before the {0:00} format, so 75.7 seconds still shows 00:01:15. Minutes are not wrapped at 60, and I am leaving that alone. A test should pin down the label text for a few elapsed times and the value EB receives as timer crosses zero.